Death of a patient is judged in several different ways across the colorectal (Darm) logic. Some checks count any non-empty Verstorben value, others only values in the Verstorben list, and the 30-day postoperative rule differs between places. Key figures should all use one consistent rule.

There is a helper here, GetTodesdatum. It treats any follow-up with a non-empty Verstorben as a death, even when that value is not in ConstantsDarm.VerstorbenValueList. It then returns the date of the first such row in row order, which is not necessarily the earliest date, or DateTime.MinValue if there is none. The research code takes the last dated row whose value is in the list, so the two disagree. The Kennzahl code has its own 30-day check, and KaplanMeierService.IsPostoperativVerstorben has another. The Kennzahl version requires the follow-up not to precede the operation; the Kaplan-Meier version does not.

Rather than make this helper match, I am dropping it along with the now-unneeded System.Linq import. k19 will call IsPostoperativVerstorben, made internal, which gains the lower bound so follow-ups dated before the operation no longer count. The research lookups will add the non-empty check. I still need to confirm that nothing calls GetTodesdatum. Tests should cover three cases: a death dated before the operation, one exactly PostoperativeTage days after it, and an empty Verstorben value.